Item spawning in the item manager, along with several other scripts (the bonus item creator, the shop, the fighter preview), wraps every `Instantiate` call in an explicit conversion to `GameObject`, either with `as GameObject` or a `(GameObject)` cast. This is leftover boilerplate from the untyped `Instantiate` API, and it clutters spawn code that is already repetitive. When a field's type changes, the conversion can also hide the mismatch until runtime. We want these spawn sites to read cleanly and rely on the typed result. The spawned objects, positions and rotations must stay exactly the same.

The item manager has a family of spawn methods: the random switch over `Random.Range(0,5)`, then `CreateWeapon`, `CreateShield`, `CreateInvincible`, `CreateChargeBomb`, `CreateStopEnemy`, the wingman spawn guarded by `ProjectData.createWingmanItem && wingmanCreate`, and the life spawn guarded by `ProjectData._fighterLife < 3`. Each one builds a `createPos`, usually at z 65 with a random x within `createRangeX`, and calls `Instantiate(prefab, createPos, Quaternion.identity) as GameObject`. The `as` exists because the older untyped overload returns `Object`. Current Unity has a generic `Instantiate<T>` that returns the same type as the original passed in, so a `GameObject` prefab already produces a `GameObject`.

The cost of the `as` form is more than noise. `as` turns a type mismatch into a silent null. If one of the prefab fields were ever retyped, say to plain `Object` holding a component, the assignment would compile and `obj` would be null at runtime. With the typed call, a mismatch becomes a compile error. The explicit `(GameObject)` casts in the shop code are less dangerous, since a bad cast throws, but they are equally redundant. Dropping both forms lets the compiler pick the generic overload, provided the fields such as `itemWeapon`, `itemShield` and `itemLife` are declared as `GameObject`. I still need to confirm those declarations in the class fields. If any are typed as plain `Object`, removing the conversion will not compile, and that field has to be retyped rather than left cast.

I could instead write the generic argument explicitly, `Instantiate<GameObject>(...)`, or pull the repeated spawn into one helper. Explicit generics add noise that type inference already handles. A helper would change the structure of a file where each method has its own endless-mode branching, and that is outside this cleanup. So I'll only remove the conversion and leave everything else alone.

The random switch has an odd detail. `obj` is declared in `case 0` and assigned in the later cases, which C# allows because switch sections share one scope. Removing the `as` keeps the declared type `GameObject` with the same scoping, so that pattern still compiles. Several `obj` locals are never read afterwards. That stays as is; it isn't the point here. `Object.Instantiate` in the fighter preview resolves the same way as the unqualified call.

Other files need the same treatment so the codebase is consistent. The bonus item creator spawns meteors, gems and stones, and its later lines use `obj.transform` and `go_item.GetComponent<Item>()`, which rely on a `GameObject` result. The shop manager uses the one-argument `Instantiate(prefab)` for inventory icons and page marks, and `(GameObject)` casts for its effects. The preview manager spawns fighters, united marks, united weapons and the defensive shield. For fields indexed from arrays like `fighter[...]` or `weaponUnited[...].markObject`, the element types must be `GameObject` too, so I'll check those declarations. Further scripts probably carry the same pattern and should be swept as well.

There's little runtime behaviour to test, because the compiled calls create the same objects. The project compiling is the main check. Beyond that, a play-mode test could call each item manager spawn path and assert that a non-null `GameObject` appears at z 65, with x inside `createRangeX` and identity rotation. It should also check that the life item only spawns while `_fighterLife` is below 3. A shop test could confirm the effect objects still get `localScale` of `Vector3.one`.